The preparation protocol generator still refers to the old labware and plate-layout names. It sizes the mix plate as a 1536-well layout and looks for a calibration-plate labware type when it places the calibration tip rack and picks the fallback target slot for prepare steps. The rest of the pipetting code now uses the consolidated names, with the compound holder and the 96-well 700 plate. The generator should follow the same conventions so that mix-plate column counts, well targets and slot reservations match what the utilities expect and report to users.

The abstract generator builds its own mix plate in the constructor through `mixPlate.Initialize(InfoPlate.enPlateLayout.Plate1536)`. Every later calculation depends on that geometry. The default column count divides the summed intermediate-step wells by `mixPlate.Rows`. The fallback `TargetPlateID` divides the column index by `mixPlate.Columns`. The comment states the 1536 geometry as 32 rows. Meanwhile the well-state and label helpers in the utilities now build their plate from `Plate_96W700_100GMA`, and they key plates by the `MixPlate` labware type. If the generator keeps a different layout, it assigns well and column indices that those dictionaries do not contain, and the shown helper throws `KeyNotFoundException` for a step whose target plate is outside the allocation. So I switch the generator's mix plate to `Plate_96W700_100GMA` as well.

The other mismatch is the labware type. The generator checks `InfoLabware.enLabwareType.MultiPipetteCalibrationPlate` in two places. One is the deck-slot loop, which keeps the slot three below that labware free of other racks. The other is `AssignMixPlateWellsToPrepareSteps`, where it supplies `destinationPlateSlot`. The other changed code resolves the compound holder slot through `CompoundHolder`, and the old member names are probably gone from the enum. I point both places at `CompoundHolder`. The slot arithmetic stays the same: the reserved tip rack slot is still `item.Key - 3`, and targets still count down from `destinationPlateSlot - 1`. I update the comments to say "compound holder". I could add a dedicated calibration type, but the rest of the code has collapsed onto `CompoundHolder`, so a separate type would only drift again.

While I am in the abstract members, I give the tuple elements of `GetNumberOfMixPlateColumnsNeededForApplication` and `GetColumnIndexForStep` the names `compound` and `preparationSteps`. Overrides probably have to use matching tuple element names, so every derived generator's signature needs a look. Positional access such as `x.Item2` in the default column calculation keeps compiling. `AssignMixPlateWellsToPrepareSteps` already deconstructs into named locals.

The geometry change has edge cases. With 8 rows, the same number of intermediate wells needs up to four times as many columns as with 32, and `Math.Ceiling` still rounds up. I correct the example in the comment: 41 wells now round up to 6 columns. Steps without intermediate steps add 0, and a step with exactly one intermediate step also adds 0, because its last intermediate step reuses the step's own target. If no `CompoundHolder` is allocated, `destinationPlateSlot` stays -1 and the fallback targets become -2, -3 and so on, as the comment already warns. That behaviour is unchanged, and I am not addressing it here. With fewer wells per column, more columns spill past `mixPlate.Columns`, so the fallback path moves to lower slot numbers sooner.

Other places still need checking. Derived generators that hard-code row or column assumptions for the old layout, or compare against the 1536 layout, need a look. Any remaining references to `MultiPipetteCalibrationPlate` elsewhere need a look too, since the deck-slot loop and the target assignment must agree with how settings populate `PreparationLabwareAllocation`. The sibling files already move to `Reservoir`, `CompoundHolder`, `MixPlate` and `Multi`, so this file is the one still lagging.

A test should pin several behaviours. With the new mix plate, 41 intermediate wells must give 6 columns and 40 wells must give 5. When a `CompoundHolder` sits at slot N, the slot N - 3 must be excluded from the tip rack candidates. Without allocated mix plates, step targets must start at N - 1 and drop by one for each full set of `mixPlate.Columns` columns. Every well index the generator assigns must exist as a key in the dictionaries from `GetMixPlateWellStates` for the same settings.